When the tracking service's main loop throws, it just clears its running state and stops for good, even though no stop was requested. Separately, devices found during a request are added to the shared device list without any locking. Tracking should recover by itself after failures, and the shared list should stay consistent.

Right now the catch in the main run function swallows any Exception and only sets runFlag to false. The tracker then goes silent until something outside restarts it. The fix is to check stopFlag in that handler. If no stop was asked for, I spin up a new mainThread on Run and start it. Retrying in a loop inside the same thread would be the other option, but it mixes recovery with the loop's own state. A fresh thread follows the pattern the class probably already uses to start. One edge case: if Run fails again and again right away, this keeps making new threads with no backoff. I should note that and check how stopFlag and runFlag are set elsewhere.

The second problem is in the device lookup. The comment there admits that this.deviceList is changed without a lock, while other code probably reads it from other threads. I wrap both the add to deviceList and the add to _requestDeviceList in lock(this.deviceList), and I update the comment to say so. Every other access to deviceList still needs a look to make sure it locks on the same object. A test should do two things: throw inside Run and check that a new thread picks up work unless stopFlag is set, and hit the lookup from many threads at once.